Listing timesheet tasks with pagination does not work when tasks are filtered by visibility based on their project template and project. Hidden tasks should be left out, the paged results should come back without errors, and the behaviour should match the get-all and get-by-id queries.

The paginated handler currently calls `TimesheetTaskUtilities.CanShowTask(t.ProjectTemplate, t.Project)` inside a `Where` on the EF `Entities` queryable. EF cannot translate an arbitrary C# method into SQL, so the query probably throws at execution. `ProjectTemplate` and `Project` are also never explicitly loaded, so the helper would not reliably see them anyway. One alternative is to rewrite the visibility rule as a translatable expression. That would duplicate logic the helper owns, so I'm keeping the single helper. I'll `Include` both navigations, materialise with `ToList()`, filter in memory, then call `AsQueryable()` so `ProjectTo` and `ToPaginatedList` still apply. The get-all and get-by-id handlers need the same treatment so all three filter the same way.

The trade-off is that every task is loaded before paging, which is worth watching as data grows. I still need to check whether `ToPaginatedList` relies on EF-only async operators. If it does, they would fail on a plain in-memory queryable. Tests should confirm three things: hidden tasks never appear, page contents and counts reflect the filtered set, and no translation exception is raised.